The gateway/thermostat view model no longer builds against the updated API service and session layer. It still reads the old Imotion cloud token from the session service and compares results against result codes that no longer exist. It also asks for gateway details and status by an info-type and table-version pair that the new API does not use.

Bring this view model in line with the rest of the view models. Every cloud call should use the session's current cloud token. Creating a gateway should count as successful under the new result code. Gateway lookups should identify the controller device the way the new API expects.

This view model wraps a set of cloud calls on Manager.Instance: listing devices, creating, reading, editing and deleting a gateway, reading real-time and historical status, and the guest invite flow. Every one of them passes _SessionService.ImotionToken. The create path accepts only e_Result.CREATED from ApiUtility.GetCallResult. The get, real-time and historical calls pass (byte)e_InfoType.GATEWAY and (byte)e_TableVersion.TV1 as their two middle arguments. The session service and the API enums have moved on, so none of this compiles any more.

The other view models being updated alongside this one show the new shape. The token is _SessionService.MelnonexToken, with IsLoggedToMelnonex as the login check. The result enum now uses Ok, Generic and Error in place of OK, CREATED, FAIL_SYSTEM, FAIL_API_CALL, EXCEPTION and FAIL. The thermostat history view model calls GetHistoricalStatus with (byte)_Device.DevId and _Device.DevNum. That suggests the two middle parameters are now a device id and a device number, not an info type and a table version. Here there is no device object to read them from, so I will pass (byte)e_DevId.GG0315_CONTROLLER and 1 for the gateway. That it is the first controller instance is my reading, and I need to confirm it against the Manager signatures.

I could map CREATED onto something like a dedicated "created" member if the new enum had one. Judging from how the pairing view model treats create and edit results, the new enum folds success into Ok. So the create check becomes a comparison with e_Result.Ok, and the comment above it needs to say Ok too. The semantics stay as the comment describes. A null ret or null result still flows through ?. into GetCallResult. Anything other than Ok, including any other success-like code, shows the generic failure alert built from strings 4228, 4004 and 4217. I am not widening that. I still need to check that GetCallResult really returns Ok for a successful create response. If it returns some other value, every create would now show the failure alert.

Some things I am deliberately leaving alone. The edit path succeeds on any non-null ret and never looks at the result code, and that behaviour stays as it is. The ProgressIsRunning handling is also unchanged: set before the await, cleared after it and in the catch blocks. The guest request payload with type "3" and number "1" stays as well. There is a comment next to the get call that mentions the GATEWAY/TV1 pair. It will read oddly once the arguments are a device id and a number, so it deserves another look.

Outside this file, the session service has to expose MelnonexToken. The Manager methods need to accept a byte device id plus a number in the get, real-time and historical calls. Any remaining references to ImotionToken, e_InfoType, e_TableVersion or the old e_Result names elsewhere probably need the same treatment before the project builds.

A test should pin down three things. CreateThermostat shows the failure alert whenever the result is anything other than Ok, including a null ret. GetGatewayAsync, GetRealTimeStatus and GetHistoricalStatus all receive the GG0315 controller id with 1 and the current session token. Every call in this view model reads the token from MelnonexToken, so a stale Imotion value can never reach the API.